With the select tool, pressing on a shape that is already selected and dragging opens a selection box instead of moving the selection. Dragging with the freedom tool also does not pan the view. Users need to move selected shapes by dragging, with undo, and to pan with the freedom tool.

On mouse down the control only stores PtDowm and sets IsOnDragging, so every drag with the select tool is treated as the start of a box selection. The flag IsMoveSelectedShapes is probably already honoured by the move and up handlers, but I still need to check that. If so, all that is missing is setting it when the press lands on a selected shape. I use the same top-most hit test that point selection uses, walking shapes in reverse paint order, so the shape that is hit is the one the user sees. Before the move starts I call AddView so that a single undo returns the shapes to where they were. A press on an unselected shape or on empty canvas still opens a box, as before.

The panning branch in the move handler checks PanTool. The tool that hosts offer for free movement is FreedomTool, so dragging with it never pans. I switch the check to FreedomTool.

Tests should cover four cases. Dragging a selected shape moves it, and undo restores its position. Dragging from empty space still box-selects. Pressing on an unselected shape does not move it. A freedom-tool drag shifts the view.